Finishing a race can lower the player's saved progress. If someone who has unlocked a later stage or track goes back and wins an earlier track, the saved UnlockStage and UnlockTrack are overwritten with that earlier position, and the later content locks again. A win should only ever move saved progress forward. Separately, a parking zone set up to notify another object does not deliver the entered message to that object, so whatever listens there never reacts. Both should work as a player or level designer would expect, and the race tests should cover them.

In GameGUI, after a win the code increments SR.currentTrack. If that passes SR.maxTrack, it saves either the final stage and last track or the next stage's first track. Otherwise it saves the current stage and track. None of these paths checks what is already in PlayerPrefs, so replaying an old track writes a lower position over a higher one. Taking the max of each key on its own would be wrong, because progress is ordered by stage first and then by track. Stage 2 track 3 beats stage 1 track 6. So I wrap the existing branches in a single lexicographic test: save only when the saved stage is below SR.currentStage, or when it is equal and the saved track is below the incremented track. The branches inside stay as they are. A win that lands exactly on the saved position writes nothing, which changes nothing in practice.

For the tests, I rename the last-stage finish test to reflect the wider rule and add a second scenario. It starts stage1 with SR.maxTrack 6, seeds UnlockStage 2 and UnlockTrack 3, finishes, and asserts that both values are unchanged. The existing stage2 assertions of 2 and 6 stay.

The parking zone problem is simpler. ParkingZoneTrigger checks that bSendMessage, IsEnter() and targetMessage all hold, but then calls SendMessage on itself, so targetMessage never hears anything. It should call SendMessage on targetMessage, passing animationIndex. To pin this down, ParkingZonesComeOneAfterAnother waits for the race to start, then configures Zone1 with bSendMessage, an animationIndex of 7 and a fresh target object carrying a small Receiver component. Receiver records the index that MsgEntered gets. After the fourth wheel triggers, the test asserts that 7 arrived, and keeps the existing checks on Zone2 appearing and Zone1 disappearing.